The corporation sheet model carries more than the code needs. Besides the ticker, CEO name, station, shares and wallet division names, it also holds the corporation ID and name, the CEO ID and a general division-name table. The sheet should be trimmed to the data that is actually used, the wallet division names in particular, so the model stays small and clear about its purpose.

Today `CorporationSheet.Deserialize` lets the XmlSerializer map the simple elements of the result node. It then calls `ReadDivisions` twice, once for the "divisions" rowset into `Divisions` and once for "walletDivisions" into `WalletDivisions`. The wallet names are what the corporation wallet update relies on. `CorporationID`, `CorporationName`, `CeoID` and `Divisions` look like dead weight, though I still need to search the project for any reader before dropping them. I drop the properties outright rather than marking them `XmlIgnore`, because an ignored property that nothing fills would only mislead. The XmlSerializer skips elements it has no member for, so replies that still contain corporationID, ceoID or a divisions rowset should keep deserializing as before. The class summary and the property comment need rewording so they speak only of the wallet division rowset.

The test that names the corporation's wallets asserts `CeoID`, so that assertion has to go. It should keep checking that `Ticker` reads "SMPL" and that the wallet rows come out with the division names and balances from the sheet. That is the behaviour this change must leave intact.